When both party members choose defend and the round is fought, the guard's line ("108" as the message, from actmsg_4.txt) never appears in the battle's message pages. The defend still happens, but the player is never told that a member is guarding. The same gap probably affects other actions that only end the turn, such as running and the threaten. The round's messages should include the guard's line for each defending member, so the battle reads correctly. A test from the e01 encounter tile should confirm that this line shows.

In CBtlActionAnalyze.RunScripts, the judge script runs first. Then the success or failed script runs, and on the last pass the actor effect script. GUARD's script only calls FinishAction (行動終了) and produces no result. So nothing reaches brsCActionResult for that action, and no line is made from it. Damage, heal and poison actions all add results, which is why they show and the guard does not.

My plan is to record result.GetNum() before the scripts run. If the action script has finished the action and the count has not changed, I add a brsACT_ETC result on the target through NewResult, Finish and Save. That way the line is built from an ordinary result, just like the others. To do this I need an IsFinished accessor on ActScriptInfo, because m_finished is private today. I prefer this to special-casing GUARD by its action id. The same "only ends" pattern covers the run and the threaten, and one check handles all three. The count check matters: if a script ends the action but has already added a result, it must not get a second, empty one.

In the same area, NewResult should carry the actor's threaten answer with SetOdokasuReaction. The THREATEN enum order also changes so that ATTACK is 3, which the sudden attack's line (410 + 3) relies on. That code still needs a look to make sure nothing compares against the old ordinal.

The new test walks onto the encounter tile and taps the hero's button. It then chooses defend twice, once for the hero and once for member 1, and taps fight. It collects each typed page until the top menu waits again or the walk loop resumes. It must pin down that "108" is among the pages and that no new exceptions were counted. The summary comment at the top of the test file gains "a guard's line".